The asset compiler is launched by its own hand-built process setup instead of the shared command runner, so starting a program and collecting its output is coded twice and can drift apart. The asset compiler should run through the same launcher as other commands, with each word of its command line passed unchanged and its output still printed and parsed.

Today the private Start method takes one argument string and splits it with SplitArguments before filling ArgumentList. ExecuteAssetCompiler already splits its command line into words, then builds its own ProcessStartInfo with redirected output and a DataReceivedEventHandler feeding Console and the ErrorOutputParser. To reuse Start, it would have to join the words back into a string only for Start to split them again, and re-quoting words that contain spaces or quotes is easy to get wrong. Instead I have Start take the words as an IEnumerable<string> and make it internal. ExecuteCommandASync and Run move the SplitArguments call, with the `?? ""` null guard, into themselves, so they behave as before.

The asset compiler then passes words[0] and words.Skip(1) with an empty working directory and null env, both of which ExecuteCommandASync already sends by default. Its callback ignores null lines, as Run's does, and keeps the lock around printing and parsing. Start's redirection and event wiring still need a look to confirm they match what was removed. A test should check that a quoted argument containing spaces reaches the program as one word, that both output streams reach the parser, and that a non-zero exit code is still reported.